A quick, bent swipe aimed at the top corner has to send the ball into the top of the goal, still rising, with the keeper diving high to meet it. The curve in the swipe must not be taken as lift, and this behaviour should be covered so it does not quietly regress.

KickTest already plays a swipe and checks, in the screen dump, that jusedonghua1 plays one of its flight animations and that a Keep object plays a keeper animation. Nothing yet pins where the ball ends up when the swipe is bent. The risk is that the code that turns a swipe into a shot mixes the sideways bend into the vertical component. A curved, fast swipe would then rise or drop in the wrong way, and the ball would not reach the top corner. I am not changing the shot logic here, so what I add is a guard on behaviour that should already hold.

I reuse the existing helpers. Game.Mode("GUI_Target_Btn") starts the level, then I wait 2.5, make a 0.1-second swipe from 240,100 to 240,350 with a bend point at 200,225, wait 0.8 and show. Then I read jusedonghua1 with Game.Position and assert that its second coordinate is above -0.3, passing the screen dump as the failure message so the frame is visible. I keep the bound loose so that a real misread of the curve fails the test, while small tuning changes do not.